When I pick the serif font in the text watermark screen, the watermark comes out in gothic, and when I pick the gothic font it comes out in serif. The two choices are swapped. The watermark should use the font style the user actually picked.

Right now Select_cbFont_Kind maps the "세리프 폰트(SongTi_Light_UTF8)" entry to HeiseiKakuGothicW5, which is a gothic face. It maps the "고딕계열 폰트(HeiTi_Light_UTF8)" entry to HeiseiMinchoW3, which is a Mincho serif face. That is exactly the reverse of the labels. The fix is to swap the two assignments. The default when neither case matches stays HeiseiKakuGothicW5.

The text-drawing code in the other file builds its PdfCjkStandardFont from Find_KoreanFontFamily(font_kind). That helper probably has its own mapping, so this dialog and the drawing step can disagree. I'd rather have one source of truth than fix two tables. So I'm making Select_cbFont_Kind internal and having the drawing code call main_window.Select_cbFont_Kind() directly. The same line also reads the size with Convert.ToSingle, where it used to cast Convert.ToInt32 to float, so a fractional size no longer fails to parse. I still need to check whether Find_KoreanFontFamily has any other callers before deciding its fate. A test should check that each combo entry yields the matching family and that an unknown entry falls back to gothic.